The integration tests hard-code the local App Service address in every file that makes HTTP calls. If the backend runs somewhere else, each test file has to be edited by hand. Tests should reach the backend at the same address the app itself is configured to use.

In this test, the check that reads back the VideoDetail row after an upload builds its request from a literal localhost URL, port 5080 included. Other test files repeat the same literal in base addresses, direct GetStringAsync calls and request builders. The app already keeps its service address in Selsavia.Core.Constants.AppServiceUrl. So the tests and the app can drift apart, and pointing the suite at a different backend means touching many files. I'll build the URL from that constant plus "/tables/VideoDetail/" and the video id.

I prefer reusing the app's constant over adding a test-only setting, because the tests should hit whatever backend the app under test talks to. One edge case is slashes. Callers add their own leading "/", so the constant should probably have no trailing slash, and that still needs a check. The other test files need the same replacement. Existing assertions on UserId, VerseId and Location_Country stay as they are.